The daily-task menu test is unreliable: it can pick up the task list while the daily task window is still moving into place, so later checks may act on a window that has not settled. The test should wait for the window to finish arriving before inspecting it.

Right now the test taps DailyTaskButton and polls with RunUntil until a DailyTaskWindow exists and its TaskList UIContainer holds 5 rows. It then reads rows[3]'s ItemTarget and asserts that its goButton is active. The window probably slides or moves in, so it can already exist with its rows filled while its transform is still off position. Any tap or position-based check made in that state can misfire. The condition also calls FindObjectOfType twice on each poll where the window exists.

I'll keep the found window in a local and add a check to the same RunUntil condition: transform.position.y must equal 0 before the rows are read. That beats a fixed delay, which would be either slow or still racy. The exact float comparison works only if the movement ends on exactly 0, so that needs a look. Separately, the battle test's count of RequestUpdateDailyTaskStatus messages should only count those with TaskID 1, so that updates for other tasks don't change the result.